The replacement suggestion for a route (Dienstplaner.Ersatz) has no test that checks who it offers and who it turns down. It should offer a free specialist who fits the route. It should reject someone whose rest time before an early shift the next day would be too short, and someone lacking the qualification the route requires. Each rejection should carry a readable reason, so planners can trust the list.

Dienstplaner.Ersatz takes the data, a day and a route kind and returns suggestions. Each suggestion has a Person, a Moeglich flag and a Text. The existing TourenTests cover gaps and drivers but not this ranking and rejection logic. A planner relies on it when someone drops out, so I want a single scenario that exercises all three outcomes together. The test builds on the Betrieb() fixture. S1 gets the requirement "Pflegefachkraft". Dora is added as a "Pflegehilfskraft", and Ben gets an early shift on Tuesday, which means working Monday's S1 would cut his rest.

The test should pin down four things. Anna comes first and is possible, with her text printed as the assertion message if that fails. Ben appears exactly once as not possible, with a text containing "Std. Ruhe bis zum Frühdienst". Dora appears exactly once as not possible, with "Tour braucht Pflegefachkraft". I match text fragments with Contains rather than whole messages, because the hour figure in the rest message depends on the rules. The rest limit is now read from Regeln.MindestRuhezeit rather than a fixed 11 h, so I don't hard-code it. Using Single also catches duplicate entries for a person.